Several code-behind handlers in the views use throwaway local names like `debug`, `p` and `ar` that say nothing about what they hold. Some also cast the same object twice or add an extra temporary. This makes the handlers harder to read and review. The code should read clearly, and runtime behaviour must not change at all.

In the window's load logic, the code casts `this.Owner` to `MainWindow` into a variable named `debug`. It checks that for null and then casts `Owner` again into `p` before assigning `parentWindow`. I can keep the single `as` cast, name it `ownerWindow`, and assign it straight to `parentWindow`. This drops the redundant second cast. The null case stays the same, since `parentWindow` is simply not set when the owner isn't a `MainWindow`. In `ToolComboBox_SelectionChanged`, `p` becomes `comboBox`. I'm not adding a null guard there, because that would be a behaviour change and this is meant as a pure rename.

In the archive loop, `pageNumber.Split('_')` goes into `ar` and only `ar[0]` is used, so I'll index the split result inline. `Contains("_")` still guards it, and element 0 always exists. Sibling views get the same cleanup. Nothing new really needs a test. Existing behaviour around the owner being a `MainWindow` or not, and page names with and without underscores, should still pass unchanged.